When an XML file has no Part B reports, individual holders, legal entities or control persons, the conversion currently corrupts the Part B sheets: it writes data onto the template header rows. Those four sheets should instead stay empty. This should hold in both the normal mode and the -single mode.

Right now each Part B sheet is filled by building a range from a fixed start row to a row worked out from a count. The account sheet's range ends at "AF" + (5 + iPartBNo), and the other sheets' ranges end at 4 plus their counts. The array is then assigned to Value2 with no check. When a count is zero, the end row falls one above the start row, so the range wraps back onto the header row. The write then lands in the template headers. I need to guard every such assignment with a count greater than zero, in both conversion paths. I will leave the range computation where it is and skip only the write. The fixed-size Multi blocks probably need a separate look.

The test should run with and without -single against XML that has only CreationInfo. It should check that the result is just "Info", and that the "Part B Account", "PART-B Individual Details", "PART-B Legal Entity Details" and "PART-B Control Person Dtls" sheets are all empty.